The ticket settings screen offers two ticket types, payment and refund, but it loads and saves them under the member balance and member recharge styles. As a result, editing a payment or refund ticket reads and writes the wrong template, and the refund-only rules (QR code hidden, "退款金额" label) depend on the wrong style. Payment and refund ticket settings should be stored and shown under their own styles, so what the merchant configures is what gets printed.

Right now the view model maps ticket type index 0 to PreStyle.MemberBalance and any other index to PreStyle.MemberRecharge. InitTicketData queries local data for MemberBalance. The display branch that sets "同步到支付凭证" and "退款金额" checks for MemberRecharge. The save path clears is_qrcode and qrcode_width when index + 1 equals (int)PreStyle.MemberRecharge. None of these fit the screen. Its own comments describe index 0 as the payment ticket and the other index as the refund ticket, yet every lookup goes to member-related configuration.

The fix is to use PreStyle.Pay and PreStyle.Refund in all four places: the initial query, the selection handler, the display branch and the save check. Adding a separate index-to-style table is unnecessary, because the existing if/else and the index + 1 comparison already carry the mapping. The save check compares the selected index plus one against the enum's integer value. Per the comment, a refund ticket at index 1 matches only if Refund equals 2. I still need to check the enum definition to confirm that, and to check that Pay lines up with index 0 wherever the index + 1 form is added to ticketTypeIndexList. The comment above that check needs to name Refund too.

A test should select index 0 and assert that the payment template is queried. It should select index 1 and assert that the refund template is loaded, with the refund labels shown and the QR fields nulled on save. Saving a payment ticket should leave the QR settings alone.